On machines whose regional settings use a comma as the decimal separator, the wizard fails or shows wrong limits when it reads the motor's "min v" and "max v" speeds. The speed bounds should come out the same whatever the system locale is.

In this file, a worker thread sets the minNUD bounds by calling float.Parse on the "min v" and "max v" property strings from MotorController.TryGetManager(). It passes the results through SelectedUnit.Selected.TF, then copies those bounds to maxNUD. float.Parse without a format provider uses the current culture. The hardware side builds these strings with ToString() of minimumSpeedInSI and maximumSpeedInSI, which also use the current culture. On a comma-decimal locale, the text and the parse can disagree about the separator, so a value such as "0.5" either throws or is read as the wrong number.

I am fixing it at both ends. The property getter will format "min v", "max v" and "tf" with the invariant culture, and every reader will parse with the invariant culture. That means here, and in the other wizard spots that read "min v" and "max v" for the visual generator and for the SI limits. Only one end would leave the mismatch in place. Any other callers of getPropertyValue for numeric properties still need a look. A test should run under a culture such as de-DE and check that a fractional limit round-trips to the same float.